Tests built on the test game harness cannot see or change the internal state of the game's objects, such as which title-menu option is highlighted. This makes it impossible to check that a D-pad press on pad one moves the title highlight. Tests need a way to read and set that state.

The test game class can already press buttons: it builds a GamePadState from a Buttons mask, with the D-pad directions mapped to Pressed or Released. What it cannot do is check what a press did. Values like the Menu's current title option are probably private fields, and the game code should not be widened just for tests. I will add two static reflection helpers on the test class: a generic Get that casts the value, and a Set. Both look up an instance field by name with public and non-public binding flags, so they work whatever the field's visibility.

One edge case: only fields are found, not properties, and private fields declared on a base type are missed. A mistyped name yields a null FieldInfo and a NullReferenceException, which is acceptable in a test. A pad test should pin down that after the splash the highlight starts on Purchase and that DPadDown moves it to Single, read through the field named "optionsGamecurrentOption". That name is unusual, so it needs to be matched exactly.